The fight-win screen misbehaves around dead units and item reveals. When the battle ends, the dead-unit panel can spawn duplicate dead-unit entries and apply star and stat setup to the wrong ones. Showing dead units can crash when no list has been built. Revealing items can run past the end of the item slots. The victory screen should show each dead unit once, set up correctly, and never throw.

Inside the outer loop over i, the else branch runs an inner loop over j up to deadUnitIDList.Count. Each pass clones a dead-unit object, but it sets it up with deadUnitIDList[i], not j. So for every i, it adds Count copies of the same unit to deadUnitList. Then Common.SetDeadUnit is called on deadUnitList[j], which is picked by the loop counter rather than being the object just cloned, so once the list holds earlier entries it points at one of them. The intent is clearly one dead unit per i. So I'll replace the inner loop with a guard that i is less than deadUnitIDList.Count and pass the new deadUnitOBJ straight to SetDeadUnit. Fixing j indexing alone would still leave the duplicates.

Separately, the activation loop indexes deadUnitOBJList up to deadUnitCount without checking that the list exists. I'll add a null check to the loop condition. The comment there assumes the list is at least deadUnitCount long. I'm not adding a length check, so that assumption is worth confirming. ShowItem indexes itemList[currentShowItemCount] whenever itemNumber is positive, so repeated calls walk off the end. Bounding it by MAX_ITEM stops that, provided itemList really holds MAX_ITEM entries, which I should check. A test should assert that deadUnitList ends up the same length as deadUnitIDList, with each object set up once. It should also cover calling ShowItem more than MAX_ITEM times.